The hero object has a few small readability problems that make it harder to maintain than it needs to be. The mouse-facing code reads the cursor position from two separate sources. The shake-on-hit condition checks the same flag twice. The PlusOne powerup's spawn point is written as an awkward scaled expression. The combo timing loop copies each value into a redundant temporary. These should be tidied without changing any gameplay behavior.

In the facing update I build the cursor vector from mState.X but call Mouse.GetState().Y for the other axis. This takes a second snapshot of the mouse when mState is already in hand. Using mState.Y for both axes keeps the read to one snapshot and makes the line read as intended. The facing math stays the same: it subtracts m_vPosition from the cursor and normalizes the result. In the collision handler the shake condition tests gOther.m_bDying == false twice. I drop the duplicate and keep the boss check and the m_nDamageDone > 2 threshold as they are.

The PlusOne spawn position is computed as 640f * 0.5 and 480.0 * 0.5, with float casts around each. That evaluates to 320 and 240, so writing the literals gives the same spawn point and is easier to read. A named screen constant would also work. I keep to the literals here rather than adding something new. In the combo loop, m_lstKillCnt is iterated as float already, so casting fCTime to float into a local v gains nothing. I use fCTime directly and leave the fLast and fDelta logic untouched.

None of this should alter behavior. A check should confirm that facing still tracks the cursor, that shakes still trigger under the same conditions, and that the PlusOne powerup still appears at screen centre.